The make-space code that pushes neighbouring elements aside refers to movement directions named LeftRight and UpDown, which MovementDirection does not have, and it tests directions with bitwise AND against a plain enum. It should build, and each element should move only in its allowed directions.

Today MovementDirection is an ordinary enum, so Any, Horizontal, Vertical and None get the implicit values 0, 1, 2 and 3. The make-space code checks allowableDirections with a bitwise AND against each direction, and against those values the checks give wrong answers. Any is 0, so an unrestricted child passes neither check and never gets pushed. None is 3, so a fixed child passes both checks and gets pushed. On top of that, the callers use LeftRight and UpDown, which do not exist, so that code does not compile.

One option is to add LeftRight and UpDown as aliases. Another is to rewrite the checks as equality tests. Neither fixes the values themselves, so I am making MovementDirection a flags enum instead. Horizontal becomes 1, Vertical 2, None 0, and Any becomes Horizontal | Vertical. The AND tests then read correctly, and I rename the callers to Horizontal and Vertical. The direction == Horizontal and direction == Vertical branches in the move code still work, because the values stay distinct.

If these values are ever stored as numbers, their meaning shifts, so I need to check that. A test should pin down that a child allowing Any lands in both the right and down lists, one allowing None in neither, and Horizontal only in the right list.